Fetching storage product types can break when the remote call returns a response with no body. Today a null body is not treated as a failure. The caller should get the same clear HTTP-failure result (code 1500 with the network message) instead of a crash or empty data.

The service calls storageProductTypeRemote.GetAll with productSampleId and productTypeName. It treats the call as failed only when the response entity is null or its HttpStatusCode is RequestTimeout or ExpectationFailed. In those cases it sets Code to 1500 and Mistake to the network-instability message. A response that passes those checks but has a null Body goes on to the normal path. Probably that path reads Body and fails, or returns a result that looks successful but holds nothing.

The smallest fix is to add a `Body == null` check to the same guard, so a missing body counts as a failed HTTP request. That reuses the existing error code and message. Because the null-entity check runs first, reading Body is only reached when the entity exists. Other methods that call the remote client may need the same guard, which still needs a look. A test should stub GetAll to return an entity with a normal status code and a null Body, and assert that the result has Code 1500 and that no exception is thrown.